The after-sale host tests cover shift mode only through its flyout button and app-bar clock. They never check the prompts shift mode raises elsewhere. Checking out with no shift open should ask the user to start one, walk them through starting it, and keep the cart so the checkout still works afterwards. Logging out with a shift open should ask the user to end it first. The next login should offer to start a new shift. These are the paths cashiers actually hit, and right now nothing stops them regressing. Please add host-level tests for them. Run the checkout case on the phone layout.

The after-sale test class drives the host through `HostApp`. `StartAtSettings` signs in on the demo endpoint, accepts the terms and lands on the first-run settings page. `StartInShiftMode` switches shift mode on there for the "oneda" administrator. `StartShift` taps the `ShiftMode` flyout item, fills in the user and starting cash, and submits. The existing shift tests all start the shift on purpose from the flyout. None of them reach the shift form through a prompt raised by checkout, by log out or by login. The header comment lists J31/J32 as the flyout button and the clock. I want to widen it to mention the prompts and A7 of the access jobs, since the log-out and login prompts belong to that job.

The checkout prompt is easiest to reach on a phone. The flow there is search, add one product, open the cart and tap checkout. That means the host has to start with a phone idiom. `HostApp.Start("Demo")` currently takes no environment. I'll pass it a dictionary with `DEVICE_IDIOM` and thread an `idiom` parameter through `StartAtSettings` and `StartInShiftMode`, defaulting to "Tablet". I'm assuming Tablet is what the existing tests already run as, so they shouldn't notice. I still need to confirm that `HostApp.Start` has an overload that takes that dictionary. If it doesn't, I need to confirm how the host reads the idiom.

`StartShift` needs one change. When the shift form is opened from the "Start Shift" answer of an alert, tapping the flyout again would be wrong. So I add a `fromFlyout` flag, true by default, and skip the tap when it's false. The rest of the method is shared: wait for "Starting Cash:", type the user and cash, submit, and wait for the flyout to read START SHIFT again. I prefer this to copying the form-filling steps into each new test, because the two copies would drift apart.

The first test uses the phone layout. It opens search through `RightBarButtons` index 2, which on the phone comes after the clock. It finds "Single Barcode Scan Product", adds it, opens the cart at index 3 and taps `CheckoutButton`. It expects "No active shift has been detected." and answers Start Shift. After the shift is started, the test goes back to the cart and checks out again, expecting "Amount due: $3.75". That amount pins down that the cart survived the detour through the shift form. A cart that had been silently emptied would show a different total or no checkout button at all. The button indices are fragile. If the phone app bar gains or reorders items, the test breaks, so I'll leave a comment where the index is chosen.

The second test stays on the tablet. It starts a shift and taps Log Out, expecting "Please end your current shift before logging out." It answers End Shift, enters an ending cash of 140 and submits, then waits for START SHIFT. A second Log Out should now give the ordinary "Are you sure you want to log out?" confirmation. That pins down that the shift prompt really depends on an open shift and is not a blanket warning. The test answers Yes and logs back in as oneda with password test12. Then it expects "Would you like to start a shift?" and, after Yes, the starting-cash form. The password has to match whatever the demo endpoint accepts for oneda. I need to check that against how `StartAtSettings` signs in.

Both tests depend on the exact alert texts and answer labels. If the app's wording changes, the tests fail, and I want that: the wording is what the user sees.